Cloning a connection settings object leaves the copy tied to the original: changing VPNUserName or VPNPassword on one object silently changes the other. Each clone should keep its own user name and password, so that editing one connection never alters another.

Right now the clone method assigns NetUserName and NetPassword straight from the source. That hands the copy the same char arrays, not new ones. VPNUserName and VPNPassword write through those buffers, so a write on either object shows up on both. This is the aliasing the existing comment warns about. The fix is to give the clone its own buffers by cloning each array. The other fields next to them are assigned directly, and that is fine. What breaks here is only the shared mutable arrays. A shallow Clone is enough because the elements are chars. The copies also keep the source lengths, which matters because the later raw buffer copy only fills the clone's current buffer length.

I still need to check whether either array can ever be null at this point. If it can, Clone would throw where the plain assignment did not. A test should clone an object and then set VPNUserName and VPNPassword on the clone. It should check that the original's values stay unchanged, and then do the same check in the other direction.